Under Mono, toolbar and menu icons load as blank 16x16 placeholders. The icon path uses backslashes, and the image loader does not resolve that path on Linux, so every lookup fails silently. Icons should load on Mono just as they do on Windows.

Right now GetImage calls System.Drawing.Image.FromFile with the path from GetIconPath. On Windows this works. Under Mono, FromFile probably hands the path straight to libgdiplus. That skips the System.IO layer where MONO_IOMAP rewrites backslash separators and fixes case, so the file isn't found. The catch then returns the blank 16x16 bitmap, which keeps the promise never to return null but hides the failure.

I'll open the file with System.IO.File.OpenRead and pass the stream to Image.FromStream. Then path resolution goes through System.IO and MONO_IOMAP can map it. GDI+ needs the stream open for the whole life of the image, so I won't use a using block. The stream stays open until the image is disposed, and the caller still owns disposal. I'll update the doc comment to say this. I still need to check what happens when FromStream throws on a corrupt file: the stream probably leaks and the catch returns the placeholder. A test should confirm that a real icon loads with its actual size, and that a missing name or missing file still gives the blank bitmap.